Opening Preferences on a particular page, such as the account page from the premium upsell button, only works when the dialog is already open. A freshly opened dialog ignores the requested page. Preferences should always open on the page the caller asks for.

Today `cx(int a)` checks `IsSingletonOpen("preferences")`. If the dialog is open, it sets the tab. Otherwise it calls `ShowSingletonAsync` with a factory that builds a bare `PreferencesDialog` and assigns `PreferencesViewModel` as its DataContext. The index `a` never reaches that new dialog, so it opens on whatever tab the view model already holds. I could set the tab on the view model before showing, which is what the open-dialog branch suggests. But the dialog's close handling also needs the view model, so passing both the view model and the index into the `PreferencesDialog` constructor covers both needs. This means `PreferencesDialog` needs that constructor, and the comment should describe the new flow.

A test should open Preferences through `OpenPreferences` with `AccountTabIndex` and check several things. The dialog's DataContext should be `main.PreferencesViewModel`. The `PagesTabControl` selection should equal the requested index, and `SelectedPage` should be the account page. Closing through the close button should persist the changed settings.